Some comments in the CommonUI tests still point to "issue 9, job 2" and "issue 9, job 5". These references mean nothing to someone reading the tests, and they will go stale. Each comment should say only what the test checks and stand on its own without the tracker note.

The test comments in Tests.CommonUI describe behaviour clearly. One says the drop is the fifth prop, on the next page of the paged grid. Another says server pushes change the prop's count and the ingots through the observer, and that the label goes back in place. Both end with parenthetical tracker notes like "(issue 9, job 2)". Those tags tie the tests to a work plan, not to what the code does. Once that plan is gone they are noise, or they mislead. I will drop only the parenthetical part and keep the descriptive sentence exactly as it is, so the intent stays documented.

Nothing about test behaviour changes. The BootEnv steps, the assertions and the Fact attributes stay the same, so the tests need no new checks. The other changed files probably carry similar tags, and I should check them so the clean-up is consistent across the project. It is also worth searching for any leftover "issue 9" text.